On Android, opening the privacy notice does nothing: navigating to the privacy view model finds no view, so users can't read the notice. It should appear as a dialog over the current screen, with its title, its sections and a close button.

This setup method registers view models with their views by hand in IMvxViewsContainer. The comment says that without an entry, navigation to that view model finds no view. The privacy view model has no entry today, so showing it fails. A new dialog fragment, PrivacyDialog, presented with MvxDialogFragmentPresentation, already binds PrivacyViewModel's Title, Sections and C_Close. I add one Add call pairing Teltarex.WhiteLabel.Core.ViewModels.Common.PrivacyViewModel with UI.Dialogs.PrivacyDialog. That follows the existing pattern and avoids relying on name-based lookup, which is probably why the other pairs are listed here.

I write the fully qualified name because of a collision risk. Writing it that way made me look at the existing DetailViewModel pairing as well. Other modules, such as restitution declarations, probably have their own DetailViewModel, so a bare name could be ambiguous or bind to the wrong type. I qualify that one as Core.ViewModels.Overview.DetailViewModel so OverViewFragment stays mapped to the overview detail.

A test should check two things. Navigating to PrivacyViewModel should resolve and present PrivacyDialog. The overview DetailViewModel should still resolve to OverViewFragment.